After the game's configs and catalogs load, the role systems never come up. Role switching, unlocking roles, new-role tips and picking the role at the start of each run all stay idle, and player properties and accessory status are never loaded. When the game reloads, whatever was running should be torn down cleanly and then started again. Nothing should keep running twice or keep stale state.

Today the Global component adds UpdateMgr, ThreadCBMgr and UIControl and registers nothing for the load-finished event. So the role subsystems (SwitchRoleSystem, UnLockRoleSystem, NewRoleTipSystem, RoleResetSystem) are never initialised or started. RoleResetSystem, for example, only hooks StageManager's onStageStart and fills its chain in ISubModule.Start, so without a start call no role is ever chosen for a run. I'll register a handler on SceneControl.Event_LoadFinish with GlobalDispatcher. The handler builds a SubModuleMgr, registers the four singletons, then calls InitSubSystems and StartSubSystems. After that it enables switching and loads PropertyMgr and the accessory status, since those depend on the loaded catalogs.

The event can fire again on a reload. So if a manager already exists, I first disable SwitchRoleSystem, then run PrePurge and Purge through IPurge. RoleResetSystem's PrePurge unhooks onStageStart and its Purge clears the singleton. The fresh `Instance` calls then get new objects, and we avoid running the stage-start handler twice. I still need to check that SubModuleMgr's purge actually forwards to each subsystem, and in that order. A test should fire the load event twice. It should then check that ResetRole runs once per stage start and that playTimes goes up by exactly one.